When exporting CE-engine projects, the ESPM test data workbook and the virtual export workbook are written to each project's template target directory, not under the output location the user picks. Several projects exported together do not land in separate, clearly named places under that chosen folder. Each CE project's workbooks should go into their own folder under the selected output location, named after the project's short name and ID, and created if missing.

Inside the CE branch of the per-project export loop, the output file names are built from applicationManager.Projects[i].Template.TargetDirectory. That covers both ESPM_Test_Data.xlsx, which is written only when IsScavengeAirCoolerInstalled is set and GTDPhase is "Acceptance", and the virtual export workbook named from AppConfig.VirtualExport.TemplateFilename. So the files ignore outputLocation and go wherever the template points. I want one folder per project, computed once at the top of the CE branch: Path.Combine(outputLocation, ShortendProjectName + "_" + ProjectId), passed through Directory.CreateDirectory. That call creates missing parent folders, does nothing if the folder already exists, and returns a DirectoryInfo whose FullName gives an absolute path. Both filename builders then use that local value. I could have reassigned Template.TargetDirectory instead, but that would change shared template state that other code probably reads, so a local variable is less intrusive.

Some edge cases. If ShortendProjectName contains characters that are invalid in a path, directory creation will throw, so I should check how that name is produced. Running the export again overwrites the files, because File.Create truncates. I'll keep the existing backslash concatenation so the scope stays narrow. Other uses of TargetDirectory elsewhere in the file still need a look for consistency. A test should export two CE projects and check that each folder named with the short name and ID exists under the output location. The virtual workbook should always be there, and ESPM_Test_Data.xlsx only for acceptance projects that have the scavenge air cooler.